The fog and bird backdrop code does not compile. The fog's dimming animation, when it finishes, schedules the next drift using a name that does not fit the method's own flag. The bird flight starts its path at an entry point that is never defined. I want both to build again. Fog should wait longer after its first pass than after later ones, and birds should enter from a random edge of the visible area.

When the dim animation completes, the fog method re-arms itself through DriftFog, choosing 180 or 50 seconds by testing `far`. The flag the surrounding code is built around appears to be `first`, which marks the opening pass, so `far` is probably a stale name that no longer resolves. The fix is to test `first`, so the long 180-second pause follows only the first cycle and later cycles wait 50 seconds. I should confirm `first` really is the parameter in scope and that nothing else still refers to `far`.

In the bird routine, the PathFigure's StartPoint calls Enter(), but nothing by that name exists here. I'll add it as a local function next to Between, after the `view = InView()` line, so it can use both the view rectangle and `_birdRandom`. It picks one of four sides with `_birdRandom.Next(4)` and returns a random point along that edge. This keeps every bird start on the view boundary and reuses the same random source, so runs stay reproducible. A test should check that returned points always lie on an edge of `view`, that all four sides come up, and that fog pauses 180 seconds after the first cycle and 50 after later ones.